When a handed-over form is saved to disk, the save dialog's suggested file name has nothing before the dash ("-j37form.xls") because the form set's name is missing. The name should start with the form set's name, so the saved workbook can be told apart.

The test saves the workbook, takes the file name the save dialog suggests, goes offline and opens the file again. It expects "-j37form.xls" and says why: the suggestion is the form set's name and a dash before the workbook's name, and there is no form set name. So the user data handed to the workbook probably has no form set name in it. The new portal hand-over, RedirectLoader, now puts formSet.name into the budget as formSetName, alongside the form's ids and the form set's code as publishPath. The suggestion should then come out as "Budget 2026-j37form.xls".

The cleanest way to fill the name is where the user data is built, from the form set the loader already fetches. Putting it together in the save dialog would mean another trip to the server. The name has a space in it, and the test should pass because Path.GetFullPath accepts it. I still need to check that the form set in the test fixtures is named "Budget 2026". The test should pin the exact suggested name, both where the file is deleted and where it is opened again. It should also keep the checks that the form stays checked out to "planner", that C7 is unchanged and that the 37 typed into D7 comes back after reopening.